In the camera view script, the touch loop variable is called `h`, which says nothing about what it holds. That makes the touch-handling code in `Update` harder to read and maintain. I'd like the variable to have a name that makes clear it is the current touch, with behaviour left exactly as it is.

In `cameraview.Update`, a foreach over `Input.touches` binds each element to `h`. It then checks `h.phase` against `TouchPhase.Began` and `TouchPhase.Ended` and passes `h.position` to `button.HitTest`. A one-letter name like this is easy to misread, especially since the same method also uses the loop indices `i` and `j`. Renaming it to `touch` makes each condition read plainly as "the touch began/ended on the button". The same kind of cleanup is happening in the horses script, where `flag` becomes `soundsStarted`.

This is a pure rename local to the loop, so no other file depends on it. I only need to make sure every use of `h` inside the loop body is updated, and that `touch` does not shadow or collide with anything else in scope. Nothing new needs a test. A manual check that pressing and releasing the button still switches cameras as before is enough.